Reading localization text assets fails on ordinary input. Reading a product asset throws before it parses anything. A parenthesised line that ends right after its closing ")" makes the reader fail. So does a space-separated line that ends in a space. Collapsing repeated "?" term symbols never removes any of them. Collapsing "$" separators looks for the wrong character. The readers should accept these inputs. A trailing comment that is absent should come back empty, and duplicate symbols and separators should collapse down to the first one.

ReadProductAsset decodes the bytes starting at offset 1 but still asks for the full length. Offset plus count then runs past the end of the array, so the decode throws for any asset. It would also drop the first byte even if it did not throw. Reading from offset 0 over the whole array is the correct call. The line readers share a similar bounds problem. The parenthesis reader takes the comment from five characters past the last ")", and the space reader takes it from two characters past the last space. When the line ends at that delimiter, the start index lands past the end of the string and Substring throws. Both should start one character after the delimiter, which gives an empty comment in that case.

The two collapse helpers search for characters built from negative casts, and neither is the symbol they are meant to handle. I will search for '?' in CollapseTermSymbols and '$' in CollapseTermSeparators. CollapseTermSymbols also calls Remove with a count of 0. Once the loop matches anything, it would never shrink the text and would never end. The count has to be 1, as the separator version already uses. The loop stops when the last occurrence is the index held in num, which is probably the first occurrence, so every later copy gets removed.

The tests should pin down each of these. A product asset with no term should read as empty instead of throwing. A plane asset whose first line ends in a space should still give two entries, assuming that reader goes through the space-based line parser, which I still need to check. "key00value (note)" should give an empty comment. "a?b?c" should collapse to "a?bc".